The column-selection command that enlarges a column's outer dimension lines is fragile on repeated or unusual use. If an earlier run left its temporary selection sets in the document, for example after being interrupted, the next run may fail or misbehave when it creates them again. A target scale of zero goes straight into the scale ratio instead of being treated as bad input. The first entry of the crossing-point array can also carry stale or missing data into the next calculation. The command should start cleanly every time, reject a zero scale the same way it rejects other bad input, and compute intersections from a fresh starting point.

The command creates two named selection sets, "SELSE_TEMP_CmdSelect" for the user's pick or window and "SELSE_TEMP_Select" for every figure in the drawing, by calling Selections.Add directly. The existing cleanup only calls RemoveAll on a set, which empties it but leaves it in the collection. If a previous run exits early, a set with that name probably still exists, and Add may fail or return something unexpected. I'll add a small private helper that uses FindName to look up a set by name, empties it, and removes it from the collection with RemoveItem. I'll call it for both names just before the Add calls. That is more direct than wrapping Add in error handling, and it also gets rid of leftovers from any earlier crash.

In both places where dScale is computed as dCurzoom / dZoom, the division already sits inside a try with a catch meant to handle bad input. If these values are floating-point, though, dividing by zero gives infinity or NaN instead of throwing, so the catch never runs and a meaningless scale goes on to resize the column. I'll check for dZoom == 0 and throw a DivideByZeroException so a zero target takes the same path as other bad input. The catch body itself stays as it is. It still needs a look to confirm that the catch really stops the command or falls back sensibly.

In the intersection section, point[0] is used by the line-line loops when nCount1 > 1 and by crossLineArc when there is one line and one arc. I'll give it a new Point2D at the start of each branch so no value carries over between runs and no null is used if the slot was never filled. Tests should cover running the command twice after an aborted first run, a zero target scale, and crossings for both the multi-line case and the one-line, one-arc case.